The game server is being brought up as a standalone process that builds against the current set of projects and packages, and this file no longer compiles. It imports a long list of namespaces, including the log, script, microservice and SDK ones, that the build no longer provides. Its logout path also calls `Guid.NewGuid()` in a way that no longer binds to the system GUID. The file should build cleanly again. Logout logging must stay exactly as it is: the PlayerBase line and the onlinelng_r row, which still gets a fresh key in "N" format.

This file is one part of the partial user class. Its top is a long block of using directives: Chill, Common, LogSystem, ProtoMessage, ScriptSystem, ServiceCenter, several SharkServer sub-namespaces, SkillSystem, FendaFen.SDK and others. The logout path writes two log lines. One is a PlayerBase info line with account, guid, world id and times. The other is an onlinelng_r row whose first field is `Guid.NewGuid().ToString("N")`, so every online-duration row gets its own key. That row is followed by the MTA logout record.

In the current build those namespaces no longer resolve, so each dead directive is a compile error. The fix is to cut the imports down to what the file actually needs: CoreLib, ProtoBuf, Shark, SharkServer, the System ones, and LitJson. The rest, including the `LogSystem` namespace import, can go. Calls like `LogSystem.PlayerBase` and `LogSystem.onlinelng_r` still bind through the class name. The bare `Guid` is the subtler problem. The code sits inside `namespace Shark` and already works with a game-side guid (`GetGuid().m_lGuid`). A type named `Guid` is probably now reachable under Shark, and because names in the enclosing namespace win over using directives, `Guid.NewGuid` would bind to the wrong type. I don't want to add an alias or rename the game type, since that would touch many files. Writing `System.Guid.NewGuid()` at the call site is the narrowest fix, and it matches the same change to the online_r log elsewhere.

The log format and arguments must stay exactly as they are. Downstream consumers parse the comma-separated onlinelng_r row, so only the name binding should change. The first field must still be a 32-character hex string with no dashes. I also need to check every remaining symbol in the file, such as MTAManager, DBConfig and ServerHelper. If one of them lived in a namespace I dropped, it has to be imported again rather than left to fail.

The main check is that the file compiles with the reduced imports. Beyond that, a test should log a player out and confirm two things: the onlinelng_r row still has eight fields, and its first field is a fresh "N"-format GUID that differs between two logouts.